The request handler that attaches a bearer header stores the identity token in a local named `accessToken`. That name is misleading for anyone reading or debugging the auth flow. The variable should be named for the token it actually holds, with no change in behavior.

In this handler I call `AuthService.Current?.GetRuntimeAuthTokens()`, then `TryGetIdentityToken`, and if that succeeds I add an `Authorization: Bearer` header with the result. The out variable is called `accessToken`, but it only ever receives the identity token. Anyone tracing which token goes on the wire could easily assume the access token is being sent. I rename it to `identityToken` so the name matches the method that fills it. I am not switching the handler to send an access token instead. Whether the backend expects an identity token is a separate question, and this change should not alter what the header contains.

The rename is local, so nothing outside the method depends on it. The null-conditional check against `true` and the final `base.SendAsync` call stay as they are. Other places in the project may use the same misleading name and still need a look. A test should confirm that the header value still equals the identity token, and that no header is added when `TryGetIdentityToken` fails or the tokens are null.